When the quick-sale setting for guarantor signature (AssinaturaFiador) is "2", the printed text should include the customer's guarantor block, but it comes out wrong or missing. The guarantor lookup does not find the guarantor linked to the order's customer, and the CPF/CNPJ label choice has no document type to work from. Both text sections that handle the guarantor should find the right guarantor for the customer on the current record and label the guarantor's document correctly. Signed documents with a wrong or absent guarantor are not usable.

In both guarantor sections, fTbl2.OpenService joins Forcli to ForcliAux on ForcliAux.Fiador and filters with ForcliAux.Forcli equal to fTbl.Field<string>("Codigo"). ForcliAux.Forcli holds a customer code. fTbl is probably the order or sale record, so its Codigo is the record's own identifier, not the customer's. The filter then matches no ForcliAux row, or the wrong one. The fix is to filter on fTbl's Forcli field, which most likely holds the customer code. That field name is my assumption about fTbl's columns, and I still need to confirm it exists there and carries the customer code.

The comment on the second section says the guarantor row is used only to pick between the CPF and CNPJ labels. The SELECT returns Nome, Documento, RazaoSocial and address fields but not the document type. The code after these queries probably reads TipoDocumento from fTbl2, which fails or defaults while the column is not selected. So I add Forcli.TipoDocumento to both SELECTs and keep the two queries identical so the sections stay consistent. I am not building a separate helper, because the change stays small and the existing OpenService pattern is kept.

Edge cases: a customer with no ForcliAux row, or no guarantor, must still give EOF, so the block is skipped and no extra newlines are added. An empty Forcli value would leave the SQL with nothing after the equals sign, so I should check whether Forcli can be blank in these paths. A test should print an order whose customer has a guarantor and check that the guarantor's name and document appear with the correct label. It should do this for both a CPF guarantor and a CNPJ guarantor, and also check that a customer without a guarantor prints no guarantor block.